The OData routing code uses unclear local names that make it hard to follow. Route values come out of `TryGetValue` as `@object` or `entitySet`, and the resolved set is called `entitySetType` even though it is an entity set, not a type. The names should say what each variable holds, and behaviour must stay exactly the same.

Today `TryTranslate` reads the "entityset" route value into `entitySet` and the "key" route value into `@object`. It casts both to strings and then looks up the matching entity set, ignoring case, under the name `entitySetType`. That is backwards. The raw route value carries the name that suits the resolved set, and the set is labelled a type, while its actual type comes later from `EntityType()`. `@object` tells the reader nothing. I will rename the raw values to `entitySetRouteValue` and `keyRouteValue`, and give the looked-up set the name `entitySet`, which then feeds `new EntitySetSegment(entitySet)`.

The sibling templates share the same pattern. One uses `@object` for "entityset", the datasource lookup uses it for "datasource", and another calls a "Name" property, found among all of the entity's properties, `navigationProperty`. I'll rename all of these the same way so the files read alike, and I'll drop the `TypeOfValue` alias if nothing still uses it. I'll also correct stale comments as I go. Nothing here changes logic, so the existing routing tests should pass unchanged. A quick check that case-insensitive entity-set resolution and key parsing still work is enough.